When I change the move notation in the settings, the reading line shown in the status bar keeps the notation it was first written in. Every newer reading comes out in the new style, so the display looks mixed until the engine reports again. After a hint or a finished analysis, no new line may come at all. Changing the notation should redraw the current reading line right away, for engine output, hints and analysis results alike. The analysis CSV should still get the principal variation in the notation that is active when each row is written.

Right now the engine's principal variation becomes display text the moment it arrives. The info handler stores `pvText(w, i + 1, ply)` into `lastPv[who]` as a finished string. The hint path and `analysed` reuse that string. `showTejun` builds `tejun` from the ply and that text, puts it in `tssInfo`, and appends it to the reading-window list. Once that happens, the CSA moves and the notation used to render them are gone. The settings apply code has nothing to redraw from, so a notation change cannot touch the line already on screen.

The fix is to keep the raw material. I will make `lastPv` a `string[][]` holding the CSA moves after the "pv" token, via `w.Skip(i + 1).ToArray()`, which needs `System.Linq`. `think` will reset it to an empty array rather than an empty string. `showTejun` will take a `Func<string>` instead of a string, and I will remember that function and the ply in fields. A small `rewriteTejun` method will rebuild `tejun` and the status bar text by calling the function, and the settings apply routine will call it. The head of each line, meaning the hint/analysis label, the score and the hint's answer text, is captured as a plain string. Only the PV part goes through `pvText(pv, 0, ply)` again on each rewrite. The closure captures the local `pv` array rather than `lastPv[who]`. That matters because the next info line replaces `lastPv[who]` with a fresh array, and a redraw must show the reading that was on screen, not a newer one.

Another option would be to store the CSA moves and ply and have `rewriteTejun` rebuild the whole line from a mode flag. But the two callers build different heads, so a closure keeps each caller's format where it lives now and still lets the tail be re-rendered. I will leave the list box entries alone; they are a history of what was shown at the time, and only the latest line is rewritten. In the info handler the head will use the raw `score` token. For normal integer scores that matches `lastScore[who]`, but I should check what the engine sends when parsing fails, because the two can differ then. `rewriteTejun` must do nothing while `tejunText` is null, since the settings apply can run before any reading exists.

The analysis CSV now calls `pvText(lastPv[2], 0, ply)` when it writes the row, so it gets the notation active at that moment, as before. The hint path copies `lastPv[2]` into a local before building its closure. I also notice `csaStart` duplicates the board-to-CSA serialisation. I will swap it for `boardText("CSA", 0)`, which probably already produces the same P1..P9 and hand lines. I need to confirm that its output matches exactly, since the engines read the file it goes into.

One risk with rendering late is that `pvText` may depend on the board at `ply`. If the user rewinds and plays a different move before changing notation, the rebuilt text could be computed from a different position. I need to check how `pvText` gets its board and whether that case needs guarding. Elsewhere, the board-click handler gains an `afterMove()` call after `nextDBmove`, and the 11×11 board building moves into a shared `board11` helper. Those are separate tidy-ups, not needed for this file.

A test should show that a reading line, a hint and an analysis line in the status bar each switch notation as soon as settings are applied. The score and label parts must stay unchanged, and a later engine update must not leak into the redrawn line. The CSV row must reflect the notation set when the row is written. Applying settings with no reading yet must leave the status bar untouched, and the CSA file given to the engine must match what it was before.